When a book's study record has several entries for the same lesson, loading it does not always keep the furthest one. An entry from an earlier loop can win just because its box is higher. Each book also has its own hard-words lesson (lesson 0), but records are not kept apart by book, so one book's hard-words progress can land on another's. Loading a record should keep the entry with the highest loop, and the highest box only within that loop. Every book's hard-words lesson should keep its own box and its own place in the box list.

In `Global.LoadBookRecord`, duplicates are resolved by comparing each new node against the records already kept for the same book_id and lesson_id. The test is "record study_loop greater, or record box_id greater". That OR lets box_id win across loops. Suppose lesson 101 arrives first with box 6 in loop 0, and a later entry has box 4 in loop 1. The kept record's box 6 beats 4, so the loop-1 entry is treated as older and dropped, even though it is further along. Loop has to dominate, with box_id only breaking ties inside the same loop. I'll make the condition: loop greater, or loop equal and box greater.

The second problem is in the loop that applies kept records. It calls `AppData.GetLessonById(record["lesson_id"].AsInt, 0)` and ignores the record's book. For ordinary lessons that probably works because ids are distinct. The hard-words lesson, though, is id 0 in every book, so a second book's lesson-0 record would write onto whichever lesson 0 the lookup finds first. Passing `record["book_id"].AsInt` fixes that. `User.RecordLesson` is set through the same zero-book lookup and needs the same change, using `lesson.BookId`. Deduplication already matches on both book_id and lesson_id, so it needs no change for this part. Other callers of `GetLessonById` with a literal 0 probably deserve a look too.

The existing test has to catch the ordering bug, so I'll put a loop-0, box-6 entry for lesson 101 first, before the loop-1 entries. That makes the old OR condition actually pick the wrong one.

I'll also add a lesson-0 row for book 10002 with its own word_status and box 3, alongside 10001's lesson 0 in box 2. The test should assert three things. The 10001 hard-words lesson has `Global.WHITEBOX` as its box. `GetLessonById(0, 10002)` has `Global.YELLOWBOX`. `LessonInBox` lists book and lesson pairs as 10001:101, 10001:0, 10002:0. Checking the pairs, not just the lesson ids, is what shows the two lesson 0s stay separate. The test name changes to say "each book's" hard-words lesson.